When a user clicks to open the query request dialog, it sometimes shows a different request than the one selected at the moment of the click. The dialog should always load the request that was current when the user clicked, even if the selection changes before the dialog appears.

The handler schedules the dialog on the UI dispatcher with BeginInvoke, and the comment says this runs at Background priority. Inside the delegate it creates a GQueryRequestVM and calls LoadRequest with CurrentRequest.RequestID. Because the lambda captures the property and not its value, CurrentRequest is read only when the delegate finally runs. If the selection moves in the meantime, for example through a quick second click or a list refresh, the wrong request loads. If CurrentRequest becomes null, it could throw.

The fix is to read CurrentRequest.RequestID into a local variable before calling BeginInvoke and pass that local to LoadRequest. I don't want to change the dispatch priority or make the call synchronous, because the deferred opening is deliberate. I'll update the comment so it states that the ID is taken at click time. A test should change CurrentRequest after the click but before the dispatcher runs, and check that the dialog loads the original ID.